The response parser for this protocol reply checks only ReturnCode and never reads the receipt's sequence (the HZXH parameter). The submission record therefore has no sequence, or the wrong one. The reply's sequence should be read into Sequence, the same place the base request reads it from, so that saved records carry the bureau's number.

Right now the deserializer calls DeserializeResponseBase, then finds the ReturnCode paramList under businessContent/subPackage and sets Success when the value equals "Y", ignoring case. It never looks at the HZXH parameter, so Sequence does not get the receipt's number. The test asserts that the sent record's Sbxh starts with "SX", which suggests the saved sequence should come from this reply. I'll read HZXH with the same XPath shape and namespace manager that the ReturnCode lookup uses, since that matches how the base request reads it.

Doing it inside this override keeps the base parsing unchanged for other responses. HZXH may be absent, so I assign Sequence only when the node exists. That leaves any earlier value in place and never throws. I put the read after the base-result check, so a failed base parse still returns false early. The gateway test should pin that the saved Sbxh carries the bureau's "SX" sequence.